The test code has two copies of the "tap one cell, then the other" swap gesture. One is a private helper in the booster/tutorial tests. The other is written inline in the autoplay loop inside Launch. If the way the field takes input changes, both copies have to be kept in step by hand. I want a single shared swap gesture that every test uses, so the two cannot drift apart.

The tutorial test here has its own private static Swap helper. It calls references.gameView.fieldView.downHandler.OnPointerDown on the first position, runs one frame with EngineLoop.RunFrames(1), then calls OnPointerDown on the second position. Launch's play loop does the same sequence inline, using the swap pair from Program.NextMove. That loop is the only thing guarded by field.downHandler being non-null. The duplication is why I'm doing this. I'll move the helper into Launch as a public static Swap, since that class already holds shared helpers like StartLevel and WaitFor. Launch then needs the Gameplay.Component using for Position. Its loop will call Swap and keep the null check on downHandler. The tutorial test will call Launch.Swap and drop its private copy.

Behaviour should stay the same. The new helper looks up downHandler through references.gameView.fieldView, while the loop checked its local field. Those are probably the same object, but I should confirm it. The existing tutorial flow is the useful check: after the swap at (4,4)→(4,3), the tutorial still advances. I should also make sure the autoplay loop still completes levels.